The Eldenia reader wrapper types allocate and walk their fixed-size buffers using hard-coded numbers: 5 for IDs, 9 for templates, and 32, 11, 12, 16, 50, 4096, 20, 17 and 14 for the other buffers. Some types allocate with a literal but loop with a named length, so the two can drift apart and read or write past the buffer. Each buffer's size should come from one named length, used for allocation, loops, comparisons and array sizes alike. The observable behaviour must stay exactly the same.

Right now every buffer wrapper in this file allocates with `Module1.@new((uint)sizeof(byte) * Nu)` using a literal N, then works on the buffer with its own literals. ELDENIA_ID uses 5 in the constructor, in the `StringToBCD` and `BCDtoString` calls, in the validity check, in Clone and in the copy loop. ELDENIA_TEMPLATE uses 9 in many more places: the constructor, the score loop, the `sum / 9` averaging, the averaging over `ppAvgTmplArray`, Clone, copy, the uniform-byte check, the compare loop, `Set`'s length check and `Get`'s array size. That makes thirteen separate places where 9 must agree.

The more worrying case is the mixed one. ELDENIA_MESSAGE_TEXT, ELDENIA_FK_PASSWORD, ELDENIA_PASSWORD and ELDENIA_NAME already zero their buffers with loops bounded by ELDENIA_LEN_MESSAGE, ELDENIA_FK_LEN_PASSWORD, ELDENIA_LEN_PASSWORD and ELDENIA_LEN_USER_NAME, while allocating 32, 11, 12 and 16 bytes. The sizes only stay correct as long as those literals happen to equal the constants. If someone changes one constant, the zeroing loop writes outside the allocation without any warning. The reserved, data bank, function-key data, PROM date, PROM name and config text buffers only use literals for allocation, but for consistency they should take their size from the same kind of named length.

My approach is to use the named length everywhere a literal size appears: allocation, loop bounds, the `do/while` copy bounds, the template length check in `Set`, the `new byte[...]` in `Get`, and the divisor in the score calculation. I'm dropping the `sizeof(byte) *` factor, since it is always 1. I'm keeping the `(uint)` cast because `Module1.@new` takes an unsigned size and the constants are probably plain ints. I'm not adding a private per-class constant or a static readonly field. The file already refers to shared ELDENIA_LEN_* names, and adding a second source of truth would bring back the drift I'm trying to remove.

What needs checking before this compiles and behaves the same: every name I use must exist and be reachable from these classes. That covers ELDENIA_LEN_ID, ELDENIA_LEN_TEMPLATE, ELDENIA_LEN_RI_RESERVED, ELDENIA_LEN_DATA_BANK, ELDENIA_LEN_FKEY_DATA, ELDENIA_LEN_PROM_DATE, ELDENIA_LEN_PROM_NAME and ELDENIA_LEN_CONFIG_TEXT, plus the four already in use. Their values must equal the literals they replace: 5, 9, 32, 11, 12, 16, 50, 4096, 4096, 20, 17 and 14. I still need to look where they are defined. If any of them differs, allocation sizes change and so do the BCD string width and the template score. Those values may be tied to the device protocol, so a mismatch is a real behaviour change, not a refactor.

On edge cases, the score is integer division, so swapping 9 for a constant of the same type and value gives identical results. It only changes if the constant's type is not an integer. The uniform-byte check starts at index 1 and still runs up to the full length. `Set` still rejects arrays of any other length. The ID's BCD conversion passes the same byte count, so the digit count of `GetID` output does not change.

A test should pin down the sizes and round trips. `ELDENIA_TEMPLATE.Get()` should return exactly 9 bytes. `Set` should accept a 9-byte array and reject 8 and 10. Set-then-Get should return the same bytes. The score between a template and itself should be 0, and a known pair should give a known value. On the ID side, a set ID string should convert to BCD and back to the same string, with and without leading-zero suppression, and a fresh ID should report as not valid. Clone and copy should give equal contents for both types.